On the admin users page, if the request to list users fails, the page stays in its loading state for good. The search and pager buttons stay disabled until a full reload. A failed fetch should leave the last loaded rows on screen and make the controls usable again so the admin can retry.

Load is the single path for search, clear and paging. It sets _loading, builds the query (null when _appliedQuery is empty) and awaits ApiClient.ListAdminUsersAsync. The returned page replaces _page, and only then is _loading cleared. If the call throws, the line that resets _loading never runs. The flag stays true, and the buttons that depend on it stay disabled. The doc comment even describes this as the current behaviour, so it needs rewriting as well.

I'll wrap the call in try/finally so _loading is always reset, and catch the exception so the failure doesn't escape the handler. Because _page is assigned only on success, the previous page's rows, page index and HasNextPage stay consistent with each other. Nothing is partly overwritten. Swallowing the error means there's no user-visible message yet, which might be worth adding later. A test should make the client throw and then check two things: that _loading ends up false, and that _page still holds the earlier result.